The simulation summary in the balancer logs averages that look wrong. Average score, coins, powerups, lollipops and unique parts come out as whole numbers with the fractional part dropped, so a run set averaging 2.6 lollipops reports 2. These averages drive balancing decisions, so they need to show real fractional values. The sums printed next to them are already correct and should stay as they are.

When a simulation set finishes, the summary block computes each average as `_simulationResults.Sum(o => o.score)` (and likewise coins, powerups, lolipops, uniqueParts) divided by `_simulationResults.Count`, then stores it in a `float`. The result fields are probably integers, so `Sum` returns an int and the division is integer division. The value is truncated before it widens to `float`, and the `float` type on the left does not help. The fix is to divide by `(float)_simulationResults.Count` so the arithmetic runs in floating point. I prefer this to changing the result fields to floats, because the per-run counts really are whole numbers and only the average needs fractions. Casting the count covers all five lines the same way. The summed totals in the log lines stay integer, which is what we want.

One edge case is an empty `_simulationResults`. With int division that throws. With a float divisor it quietly gives NaN or infinity. I should check whether an empty set can reach this point. A useful test feeds in, for example, three runs with lollipops 1, 1 and 2 and expects about 1.33 rather than 1. The same kind of silent-no-op mistake shows up in RocketWarningController. There, `ForEach(o => o = 0)` never resets the warnings, so that code needs an indexed loop instead.